The "Strikes" parameter in the date-complete analytics event reads the wrong field on the date scoring object. It should report the candidate's strikes, so that the analytics for completed dates reflect what actually happened on the date.

In TaxiHomeScreen, when a date completes, I add three analytics parameters from flowDate.restaurantFlow.dateScoring: "Date Success" from badDate, "Lies Told" from lies, and "Strikes" from strikes. The scoring object has a candidateStrikes field. That is probably the count that matters for this event, because the date outcome is tracked per candidate. Reading the general strikes field can give a misleading number.

The smallest fix is to keep the "Strikes" parameter name and switch its source to candidateStrikes.ToString(). Keeping the name means existing dashboards don't have to be re-keyed. The alternative is to add a separate parameter. I avoid that because it would split the metric and leave the misleading value in place. I still need to check whether other places read dateScoring.strikes for analytics or UI and should change the same way. A test should complete a date where candidateStrikes and strikes differ, then check that the recorded "Strikes" parameter equals candidateStrikes.